The static field that remembers whether the current evaluation run is a reload is misspelled as `mRelaod`. It is set in `DoAuswertung` from its `reload` parameter and read in several places that decide which "no data" message box to show. The misspelling makes the code harder to search and read, and it invites a future mistake where someone types the correct spelling and gets a compile error or a confusingly similar new field. The field should be correctly named, and the behaviour, including the messages shown to the user, should stay exactly as it is.

Right now `DoAuswertung(bool reload = false)` copies its argument into the private static `mRelaod`. Four later spots read it, each in a branch that handles an empty result. When it is true, the user sees the message that there are no transactions for this period and that the previous evaluation is loaded again. When it is false, the user sees the shorter "Diese Auswertung ergab keine Daten!" message. One of these reads sits under a `Global.gModus != Global.eModus.Start` check. The other three sit under `!bOhneUmsaetze`. The only problem is the name. The transposed letters hide what the flag means, and a search for "reload" misses every use of it.

The fix is a plain rename to `mReload`, covering the declaration, the assignment in `DoAuswertung`, and the four reads. I don't want to rework the flag at the same time, for example by passing `reload` down as a parameter in place of the static field, or by pulling the duplicated MessageBox pair into a helper. Both would be reasonable clean-ups. But they widen the change, touch method signatures, and mix a behaviour-neutral rename with structural edits, which makes review harder. So I am keeping this to the name only. Every condition, message string, caption, button and icon stays character-for-character the same, including the one call that has a double space before the caption argument.

Since the field is `private`, nothing outside this class can refer to it, so no other file needs to change. Inside the class I'll search for any leftover `mRelaod` after the rename. The compiler would catch a missed read anyway, because the old name would no longer resolve. I'll also check that no other member is already called `mReload`, because a clash there would either fail to compile or silently shadow something. Reflection or string-based access to a private static field is unlikely, but a quick search of the project for the literal old name costs nothing.

There are no edge cases in behaviour. The field is still static and is still overwritten on every `DoAuswertung` call, so its lifetime and reset semantics are unchanged. Its default is still `false`.

A test would have to pin down that the user-visible outcome is unchanged. Calling `DoAuswertung(true)` on a period with no transactions should still pick the "vorherige Auswertung wird wieder geladen" text. Calling it with `false` should still pick the short text. The MessageBox calls are hard-wired, so this is probably easier to confirm by a manual run of both paths than by an automated test. A successful build plus a search confirming no remaining references to the old name covers most of the risk.